The message filter has an exclude option, but it probably has no effect on which messages are converted. Filtering only works as "keep what matches": a message passes when it meets every switched-on filter (date range, sender, from, to, cc, bcc, subject). Users who want to leave out a set of messages, such as all mail from one sender or within one date range, cannot do so. When exclude is ticked, the messages that match the active filters should be the ones skipped and everything else converted. With exclude unticked, the behaviour should stay as it is.

Check_DateFilter_Passing_FromAndDate walks through each filter checkbox and returns false as soon as a switched-on filter fails. The date check is inclusive at both ends: it rejects anything before startDatePicker's date or on or after the day after endDatePicker's date. The text checks go through ContainsText, which the summary describes as a case-insensitive part match. Nothing in the method reads optChkExcFilter, so the exclude option has nothing to act on in this method.

I can't simply invert each early return. Exclusion has to apply to the whole conjunction: a message is left out only when it matches all active filters together, not when it matches any one of them. So I first compute one match value, bMatch, by joining the negated rejection conditions with &&. That keeps the short-circuit order and the exact date and text semantics. Then I return the negation of bMatch when optChkExcFilter is checked, and bMatch otherwise. The doc comment should also say that the exclude box turns matches into the messages that are left out. The callers keep the same signature, so they need no change, although the method name still reads as "passing". One edge case needs a look: with exclude ticked and no filter switched on, bMatch is true for every message, so everything would be excluded. How the UI handles that combination is worth checking.

A test should pin down four cases. With exclude off, results must be the same as before. With exclude on, a message that meets every active filter is skipped. A message that fails just one active filter, for example the right sender but outside the date range, is converted. Finally, a message dated on the end date itself counts as a match, so it is excluded.